The constructors of FlatMappedView, FilteredView and SlicedView take parameters named a, b and c. Those names say nothing about what each argument is. The field names in the same classes are already readable: outerView, mappingFunction, predicate, sliceFrom, sliceUntil. Sibling view classes such as DroppedWhileView and PatchedView are getting the same kind of naming cleanup. The meaningless parameter names make the constructors hard to read and easy to call with arguments in the wrong order. Each parameter should be named for its role, matching the siblings (outer, predicate, from and so on). Behaviour must not change.

Each of the three constructors does the same things. It checks its first argument for null and throws NullReferenceException when it is null. It then stores that argument in outerView and runs the long chain of trait initializers. At the end it stores the remaining arguments in fields: mappingFunction for FlatMappedView, predicate for FilteredView, and sliceFrom and sliceUntil for SlicedView. The parameters are called a, b and c, so the only way to tell what b means is to follow it down to the field it lands in. The sibling constructors already use outer for the enclosing view, and predicate or from for the others, so these three stand out.

I'll rename the parameters to describe their role and leave the fields alone. The first argument becomes outer in all three classes. FlatMappedView's second argument becomes mapping, which matches its mapping() accessor. FilteredView's becomes predicate. SlicedView's two ints become from and until, which mirror the existing from() accessor and the Scala slice vocabulary. An alternative is to rename the fields to match the parameters instead. The fields are already descriptive, though, and other code probably reads them, so touching the constructors only keeps the change smaller.

One edge case is in FilteredView. The parameter predicate shares its name with the field predicate. Inside the constructor the parameter shadows the field, so the assignment has to be written as this.predicate = predicate, or it would just assign the parameter to itself. DroppedWhileView uses the same this-qualified form. In SlicedView the parameters from and until would shadow the method from() and any member named until. Every use in the constructor is a plain assignment into sliceFrom or sliceUntil, so nothing reads those members by bare name during construction. Any caller using named arguments would break, but for constructors like these that is unlikely. I should still search for callers to be sure.

The order of statements and the null check stay exactly as they are, so behaviour is unchanged. A test should pin down three things. Constructing each view with a null outer still throws NullReferenceException. FilteredView's predicate accessor returns the function that was passed in, not null. SlicedView's from() returns the first int argument and its slice end reflects the second, so the two ints cannot get swapped.